When a payable document is switched from one foreign currency to another, the local-currency amounts still show the figures from the previous currency. Until the user types into the new document, those stale values stay on screen. Choosing a new currency should start its amounts again, so the local principal reads 0,00, and no leftover total should be carried into the document.

In the currency setter, when value > 1 I build a fresh DocumentoEmMoedaEstrangeira through the factory, per the comment opening it at the latest quote, and subscribe DocumentoEmMoedaEstrangeira_PropertyChanged to it. That handler is probably what copies the foreign amounts into the local ones. Nothing calls it at creation, though. So the local fields keep whatever the previous document left, for example 77,77 euros converted, until some property on the new document changes. The fix is to call the handler once, right after subscribing, passing null for the event args so it recomputes from the new, empty document. Raising a property change from inside the document or the factory would also work, but it would couple them to the view model. I still need to check that the handler accepts null args, meaning it doesn't branch on PropertyName.

This only runs when a foreign document exists. Going back to local currency sets it to null and doesn't go through this path. The UI test picks Euro, types 77,77, switches to Dólar americano, and asserts that tbValorPrincipal shows "0,00" before entering the dollar amount and saving.